The game-over and game-complete windows built by the host scene have no character artwork. The real game shows the art of the character the player chose, so these windows look incomplete, and the code that picks that art never runs. Both windows should show an art image for the selected character, with one image per character in the roster. A test should be able to check that the first character's art is showing after a loss.

Right now MakeGameOverWindow takes a key, a name, a title term and a won flag. It builds a GameOverWindow with a post-processing profile and some hidden rects, but it never builds a character art image. The component that chooses a sprite by the selected character is never attached, so that path never runs. To build a sprite table keyed by character index, the function needs the roster. I'll pass the PlayerCharacterList already held at the call site as a new parameter and use it for both the GameOver and the GameComplete windows. For each index in PlayerCharactersInfo, I'll make a small placeholder sprite from a 4×4 texture. I'll name each one "Game Over Art {i}" so a test can tell which one was picked. Then I'll add a "Character Art" image and attach SpriteBySelectedCharacter to it, with the dictionary set as _gameOverSprites.

Keying by index, not by some character asset, matches the dictionary of int to Sprite. It probably matches how the component looks up the current selection too, though that still needs a check. Both windows share this helper, so both get the art. That is fine, because the game-complete window should show it as well. The test should assert that, after a game over with the default selection, the "Character Art" child's Image shows the sprite named "Game Over Art 0".